On the line graph, the planned-progress line for a project plots the wrong date when a main stage has more than one sub-stage. A main stage can appear once per distinct sub-stage PDC date, so its step can land on an early sub-stage's date instead of when the stage is actually due to finish. Each main stage should appear once, at the latest PDC date among its sub-stages, in stage order. The planned line should reflect real stage completion.

Right now `line_graph_dattes` runs a `select distinct` over `ProjectMain_stages` joined to `Project_Sub_stages`. The distinct covers `Mainstage_ID`, the percentage and the formatted `PDC_date`, so a main stage whose sub-stages have different PDC dates comes back as several rows. The loop that follows tracks `currentMainstageId` and builds a cumulative percentage, probably one point per main stage. With duplicates it likely keys the point to whichever date arrives first. Nothing orders the rows, so even that is not dependable. The fix is to group by `Mainstage_ID` and `per_days_percentages`, take `max(pss.PDC_date)`, and order by `Mainstage_ID`. That gives one row per stage in a stable order that the loop can rely on. I'm not deduplicating inside the C# loop, because the "latest date" rule reads better in SQL and the loop can stay as it is.

While I'm editing both queries, including the `Work_progress` one, I'll stop splicing `project_id` into the SQL text. Instead I'll bind it as an `SqlDbType.Int` parameter `@prid` through an `SqlDataAdapter` on `con`, replacing `dbconnect.getData`. I still need to check that `con` and `adt` are usable in this class. A non-numeric id should now fail at execution and land in the existing catch. The test should add a late sub-stage to a main stage and check that the planned series shows that later date with the stage's 30 percent. The second stage should still reach 100, and the work-progress series should stay unchanged.